The battle test triggers the dragon's light attack through a named shortcut rather than the way a player does it. It should click the dragon with the mouse, and check that the attack lands only after the dragon's one-second delay. That confirms both the input path and the timing.

Right now the light-attack test calls play.Run("light") and then asserts that PlayerHealth reads "75" and that the intent has moved on to HeavyAttack. That proves the outcome, but it skips the real input path and says nothing about when the damage lands. I want the test to drive input through Engine from the StandIn namespace. It moves the mouse to BattleScene.DragonPoint, presses button 0, advances one frame so the press registers, and releases. Clicking is closer to real play than a scripted command, and it pins that DragonPoint actually hits the dragon.

Next I step 45 frames and assert Player.Health is still 100. The dragon waits a one-second delay, so 45 frames should fall inside it, probably assuming a 60 fps step, which I still need to confirm against the play harness. Then play.Settle() runs out the rest, and the existing text and intent asserts stay as they are. Frames(play, n) presumably exists in SceneTest, and that needs checking.